Adding a row in the tree grid can crash with a null reference when no active database is set. The code reads ActiveDatabase.CommandTimeout while synchronizing the new record. The add should still finish and sync the record when no active database exists.

After a new row is inserted, the code calls MyGalmeBex.SynchronizeDataTableOneRecord with the source table, table name, key column, newID and both connections. The last argument is ActiveDatabase.CommandTimeout. When ActiveDatabase is null, that property access throws. It happens after the insert's own try/catch, so it escapes as an unhandled exception, and the CurrentCell handling that follows never runs. The connections are passed separately, so the sync probably does not depend on ActiveDatabase apart from the timeout.

The narrowest fix is to guard only the timeout: pass ActiveDatabase's value when it exists and 0 otherwise. I pick 0 as the fallback, but I still need to check how SynchronizeDataTableOneRecord reads a zero timeout. Under ADO.NET conventions 0 often means no limit, which would differ from any default timeout. I could skip the sync entirely when ActiveDatabase is null, but that would leave the new row out of sync. Returning early from the handler would leave the insert half-finished. A test should add a row with ActiveDatabase null and confirm there is no exception, the sync still runs, and the grid's current-cell handling still runs.